The ads script never creates a banner ad. Calling the lowercase showBanner entry point does nothing, and ShowBanner would act on a banner that was never built. The banner should load alongside the interstitial at start and show when either entry point is called, so the app can display banner ads.

Right now the setup in AdsScript only builds and loads the interstitial. BannerAd is never assigned there, so ShowBanner calls Show on a field that is probably still null. The lowercase showBanner has an empty body. The fix is to construct a BannerView at startup with the banner unit id, AdSize.Banner and AdPosition.Bottom, and load it with the same request the interstitial already uses. I will make showBanner call ShowBanner rather than copy its logic, so both names share one path.

The tests should pin this down. The Start case now expects both the interstitial and the banner "loaded" lines, with the interstitial line first. New cases for ShowBanner and showBanner each expect the banner "shown" line. The fake ad classes the tests run against probably need to log banner loads and shows in that exact format, so that part still needs a look.